Tests for the form that closes the active window cannot drive it under the headless Xvfb display that our CI uses. The form depends on Form.ActiveForm, and with no window manager running, nothing ever marks a shown form as active. Tests need a way to show a form so that it counts as the active window, letting okButton and cancelButton behave as they do on a real desktop.

The shared TestData base class currently only manages the test folder, deleting it on Dispose. The new ActiveFormCloser tests show the form and click okButton or cancelButton, and two of them then expect the form to be disposed. That behaviour probably goes through Form.ActiveForm. Under Xvfb no window manager sets the root window's _NET_ACTIVE_WINDOW property, so ActiveForm stays null and the form never closes. Calling Activate or Focus on the form would not set that property either, because the property is the window manager's job. So I'll add a protected static ShowActive helper. It shows the form, opens a display through libX11, and writes the form's Handle into _NET_ACTIVE_WINDOW on XDefaultRootWindow. The property uses type 33 (XA_WINDOW), 32-bit format, replace mode and one item. Then it closes the display.

P/Invoke against libX11 limits the helper to X11 hosts. That is acceptable for our headless runs. The helper does not check whether XOpenDisplay fails. Tests should pin down that OK stores each confirmed list in its record and sets the flags, that an operation without a record still sets its flags, and that Cancel disposes the form and stores nothing.